Searching PLUs by number or item code fails when the text is not a number, so an item code such as "A12" cannot be found. Editing and re-saving a PLU should also work and keep its stored image, and opening the ingredients dialog should not wipe every PLU's ingredients.

Search field 0 builds its filter as "(PLUNo = " plus the raw search text, with no quotes. For "20" that is a valid numeric comparison. For "A12" the expression is invalid, so the item-code half of the filter never gets a chance. Instead of parsing the text and building different filters for numbers and non-numbers, I'll convert PLUNo to a string and compare it to the quoted text, the same way Itemcode is compared. One filter then covers both cases. A side effect is that a padded number like "020" will no longer match PLU 20, which seems acceptable.

GetSaleMessageIdx passes the stored salemsgidx straight to Convert.ToInt32. A blank value throws, which probably breaks saving an edit to such a PLU. A blank should count as 0, and the summary comment should say so. OpenIngredients deletes every Ingredients row before the dialog even opens, even if it is then cancelled, so that delete goes.

The tests should check that searching field 0 for "A12" leaves exactly one row, Apple. They should also check that after a Save with an image, an Edit that changes Unitpriceedt and a second Save, img is still "12.png".